The intro camera sequence never applies the grayscale effect. An action configured with camera effect 2 passes without any visible change, even though the camera carries a GrayscaleEffect component. The intro test should prove that grayscale gets switched on when the sequence reaches that step. Without such a check, the missing effect goes unnoticed.

In _Animotion_Camera, the dispatch on actionCamera[_int].cameraEffects handles value 1 by calling BlurEffect with the integer-cast minMax. It handles value 3 by starting the ScreenOverlayEffect coroutine. Value 2 has no branch, so the GrayscaleEffect helper is never called from the sequence. Probably the gap went unnoticed because the test setup adds GrayscaleEffect already enabled, so nothing could ever look wrong. I'll add the missing branch for 2, calling GrayscaleEffect(true, minMax), and keep it parallel to the blur case. I won't try to fold all the cases into a lookup table, because the existing if-chain is simple and the other branches differ in shape: one casts its argument, one starts a coroutine.

For the test, the camera needs GrayscaleEffect to start out disabled. Otherwise the assertion would pass whether or not the branch exists. The configured sequence is Effect(.5f, 1, 3), Effect(.5f, 2, 0), Effect(0, 3, 1). After stepping 1.1 seconds, the test already checks that blur is enabled with three iterations and that the overlay intensity is .6f. So the second action has fired by then, and grayscale being enabled belongs in that same assertion.